The recurring refresh frequency handling in this settings form is hard to follow. The text box takes a value in seconds, but the code keeps it in variables named `d`, `dd` and `val`. The integer that ends up in `RecurringRefreshFrequency` is in milliseconds, and nothing in the names says so. It is easy to compare or assign the wrong unit by mistake. I would like the names to say what unit each value is in, so the seconds-versus-milliseconds conversion is obvious when reading or changing this code. Behaviour should stay exactly as it is.

Today the validating handler for `txtRecurringRefreshFrequency` parses the text into a double called `d` and accepts it only when it lies between 1 and 30 inclusive. Two other places, one when `chkCscreenOverride` is unchecked and one in the override path, parse the same text again. They fall back to 10 when parsing fails, multiply by 1000, cast to int and store the result in `val`. `val` is then compared with and assigned to `myCSSettings.RecurringRefreshFrequency`, and passed on through `ConnectionManager.Instance.SetRecurringRefreshFrequency`. One of those paths uses `dd` instead of `d` for the parsed double, for no clear reason.

The problem is naming only. A comment near the first conversion explains that the frequency is entered in seconds and stored in milliseconds. Nothing else in the code carries that fact, so someone comparing `val` against the stored setting has to work out the units each time. I will name the parsed double `seconds` in all three places and the converted integer `frequencyMs` in both conversion sites. That puts the unit in the identifier right where the comparisons and assignments happen.

I considered pulling the repeated parse-and-convert expression into a helper, since it appears twice in the same form. I am holding off to keep this a pure rename with no change in control flow. The two sites sit in different branches, and a shared helper can come later. I am also leaving the comment in place, because it still documents the 10-second fallback and the conversion example.

The semantics stay the same. The 1-to-30 range check, the fallback of 10, the multiply by 1000 and the int cast are all kept as they are. `seconds` is declared separately in each block, so there are no name clashes. In the override path, `frequencyMs` is declared inside its own branch, so it does not collide with the earlier one. I need to make sure every use of `val` in both branches is renamed: the `OverrideSSO` assignment, the inequality checks and the assignments before `SetRecurringRefreshFrequency`. The compiler will catch any I miss. No other files reference these locals.

A test, or at least a manual check, should pin down that the stored value is still in milliseconds. Entering 2.5 should still store 2500, and unparsable text should still store 10000. Values outside 1 to 30 should still fail validation. When the value has not changed, the code should still skip the `SetRecurringRefreshFrequency` call and the save.